The document monitor's lookup controls no longer compile against the current shared libraries. The enum value for an undefined workstation type has a new name, and some types have moved to different namespaces. The monitor needs to build again, and it should still create its lookup workstation configuration as an undefined station.

This control builds a WorkstationConfigData with StationType "I", Name "LookupsByDocumentMonitor", WorkflowId "1" and Id "-1". It sets Type to StationType2.UndefinedStation. That value appears to be gone now, because other callers such as the field migration code set StationType2.Undefined instead. The intent here really is "no particular station", so I switch to Undefined. I don't pick a concrete station type, because this control is not a real indexing station.

The same build break also hits the sibling controls. They now need valreza.Learning.Core.IServices.ValueLists. They also need an alias that pins DatabaseSearchCacheHelper to the CompletionV2.Services one. Without the alias the name is probably ambiguous once both namespaces are imported. I add the same two usings here so every file resolves the name the same way. Other places in the project may still use the old enum name and need the same check. A test should confirm that the monitor's lookup config ends up with Type equal to StationType2.Undefined.